The cheque summary handler in FRMCheck keeps its running totals in locals named num, num2 and num3. Nothing in those names says which one is the grand total, which is the count of ticked cheques and which is the sum of ticked cheques. Anyone touching the code that fills LBLSHCountOFSelected, LBLSHSelectedSum and LBLSHSumOFAll has to trace each variable to its label. The locals should carry names that say what they hold. The totals, colours and label texts must stay exactly as they are now.

The method walks the DGCheckSH rows twice. In the first loop, every row whose DGCheckSH_Check cell is true turns Aqua. That row's dgP_Price value is added to num3, and num2 is incremented. Unticked rows whose background is not White go back through the else branch. The second loop adds every row's price into num. Then num2 and num3 fill the selected labels, num fills the sum-of-all label, and DGCheckSH.RowCount fills the count-of-all label, each formatted with N0 and passed through Utilities.GetTranslate. The only problem is readability, so this is a pure rename.

I'll use sumOfAll, selectedCount and selectedSum. They match the label names and the wording used in the other forms I'm cleaning up in the same pass, where num-style locals become names such as reminder, paid, totalMohit and percent. I'm not restructuring anything, for example merging the two loops into one. That would change the method's shape, and a rename should be obviously behaviour-neutral. The types stay the same, the initial values stay 0.0m and 0, and the casts are unchanged. A row whose check cell is null, or whose price cell is not a decimal, still throws and falls into the same catch as before.

No other code can see these locals, so nothing outside the method needs to change. A check is enough: ticking some cheques should still colour those rows Aqua and give the same count and sum strings. The all-rows total should still include every row, ticked or not.